On a controller, the button that fires nitro (Action2) also pauses the race, because the HUD binds the pause trigger to both the cancel and the start actions. Players who press nitro mid-race get thrown into the pause menu. Only the dedicated pause input (keyboard Pause, pad Start) should open the pause menu during a race. Action2 should fire nitro and never pause.

In the host setup, the HUD nav context assigns the pause `UINavTriggerAction` to both `DefaultActions.CancelAction` and `DefaultActions.StartAction`. Cancel is probably mapped to Escape on the keyboard and to Action2 on the pad. Action2 is also the controller scheme's nitro button, so one press uses a nitro and pauses the race. I plan to drop the cancel binding and keep only `StartAction`. Remapping nitro would not work, because it is the documented controller scheme. Gating cancel on the input type adds special cases to the nav context for no gain. Cancel inside the pause menu and the confirmation dialogs is a separate binding and should keep working. The existing test that backs out of the confirmation to the pause menu covers that.

Once the binding is gone, every test that pauses with "Escape" or "pad:Action2" stops reaching the menu. In this file, the pause/resume/sound/quit test and the retry test have to press "Pause" instead. The test name that says Escape pauses the race also needs renaming. The controls, nitro-audio and navigation tests elsewhere need the same switch to "Pause" or "pad:Start". I will add a new test with the controller input type. It should pin down that Action2 uses exactly one nitro, that no PAUSED appears on screen, and that pad:Start then shows PAUSED.